The method that builds the machine summary text (computer name, OS version, processor count, 64-bit flag, server/workstation type) stores the formatted string in a temporary variable just to return it on the next line. Tidy this so the method reads directly, with identical output.

The method calls CheckOSProductType to decide whether to label the system "Server" or "Workstation". It then formats the processor count, Environment.Is64BitOperatingSystem, Environment.OSVersion and Environment.MachineName into one multi-line string. That result goes into returnValue, and the next statement is just return returnValue. The local adds nothing: it is never inspected, logged or changed in between. So the cleanest move is to return the String.Format call directly.

I'm keeping the format string, the placeholder order ({3} name first, then {2}, {0}, {1}, {4}) and the argument list exactly as they are. The German "Anzahl Prozessoren" label and the \r\n line endings stay too, because anything parsing or displaying this report may rely on them. Behaviour does not change, so callers need no update. A test, if one exists, should pin down the exact output for known environment values and check that both the Server and Workstation labels still come out.